Gearbox objects that compare equal can produce different hash codes, which breaks dictionaries and sets keyed on them. Also, a cloned gearbox still notifies the original's property-changed subscribers. Equal gearboxes should hash the same, and clones should start with no listeners.

Right now Gearbox overrides Equals but GetHashCode just returns base.GetHashCode(), which is reference-based. Two gearboxes that Equals treats as equal therefore usually land in different hash buckets, and lookups in a HashSet or Dictionary silently miss. I want the hash built from fields that Equals compares. Using every compared field is tempting, but a subset is enough for correctness and cheaper. Model and NGearStages are simple and should be stable. Model can be null, so I fall back to 0, and I wrap the arithmetic in unchecked to allow overflow. I still need to confirm that both fields really are part of Equals. A test should build two equal gearboxes and assert their hashes match, including one case with a null Model.

The clone path uses MemberwiseClone, which copies the PropertyChanged delegate field. The clone ends up raising events to whoever subscribed to the original, so UI bound to the original would react to edits on the copy. Setting temp.PropertyChanged to null right after the clone fixes that. I do it before ModificationAllowed is restored and the quantities are rebuilt, so any notifications those steps raise reach no one. A test should subscribe to the original, change a property on the clone, and assert the original's handler never fires.